When the shop panel is populated, clothing items that are not available still go through the lookup for a matching "<type>Parent" scene object. Since only available entries get such objects, the lookup fails. Only available clothing should be bound to shop panel entries.

Right now the loop over `items` picks every entry whose category passes `ValidClothingCategory`. It then calls `GameObject.Find` on the numeric type plus "Parent" and reads the `ShopItemControl` component off the result. The comment assumes every clothing entry has a matching scene object. The listener probably creates those objects only for available items, though. For an unavailable item, `Find` returns null and `GetComponent` then throws. I'll narrow the loop's condition so it also requires `available == intAvailableCheck`. That matches the filter the listener probably uses. I'm not adding a null check after `Find`, because a null check would also hide a real mismatch between the two lists.

Other things to check: where `intAvailableCheck` is declared, and that it uses the same type and value as the listener's filter. The later indexing must still follow the listener's creation order once the unavailable items are skipped. A test should mix available and unavailable clothing and confirm that only the available items are bound, with nothing thrown.